Sealing a manifest and later verifying it can disagree when the same JSON document has its object keys in a different order. This happens, for example, after the manifest has been re-serialized or edited by a tool that reorders members. The digest should depend only on the content. It should also exclude the top-level manifestDigest field itself, so that a manifest produced by the sealer verifies consistently however its keys are ordered.

ManifestSealer already writes the manifest with its own serializer options and normalizes line endings to "\n". What gets hashed is still sensitive to the order in which members appear in each JsonObject, so a reordered but otherwise identical manifest would hash differently. I want one function that turns a JsonObject root into a canonical compact string. It should sort every nested object's keys ordinally, keep array elements in their existing order, and drop only the top-level manifestDigest. Nested fields that happen to have that name must stay. Seal and verify can then both hash that text.

I'll write a recursive canonicalNode that builds fresh JsonObject and JsonArray instances rather than mutating the input. A node can only have one parent, and the caller's tree must stay intact. Leaves are DeepClone'd, and null leaves stay null. For sorting I'll reuse the existing OrdinalStringComparer closure through the F# list helpers, plus a key-selector closure for the entries, so the ordering matches what the class already uses elsewhere. Removing manifestDigest after canonicalizing avoids touching the root. I still need to check that the seal and verify paths actually call canonicalText. Tests should show that two manifests differing only in key order, at the top level and nested, give identical text. They should also show that the top-level digest is excluded but a nested manifestDigest is kept, and that array order still matters.